When a new match is stored in the local library, it always lands at the root, even if the match belongs to a collection. An imported video created in a training collection, for example, ends up unlinked in storage. New matches whose reference names a collection should be stored linked to that collection, so that the library agrees with what the presenter shows.

At the moment TxManager writes a new match in two places: AddMatch, and the commit branch for a match with nothing stored yet. Both call LibrarySession.AddMatch(document). That call knows nothing about collections, so the link between a new match and its collection never reaches the library. Pending edits go through the same path, and the new local PresenterDataGlobalCache now hands both imports and synchronised matches to it, so the gap shows up on every import into a collection.

I'm adding one private Add(match, document) and calling it from both places. It reads match.ContentReference.CollectionId. When that id is greater than zero, the match is stored with AddSynchronizedMatch(document, AccountId, a list holding that single id). When the id is zero or negative, as with -1, it still goes through plain AddMatch and lands at the root. I'm reusing the synchronised-add call because it already records the collection mapping, which avoids a second write path. AccountId has to be set on TxManager before this is used. A test should check that GetCollectionIdMappingForDocument for the new match returns exactly the collection's id.